The weapon never reappears and its physics never resumes while a plane is actually in play. Its visibility and kinematic handling respond to the wrong plane and weapon states. It should show during active play when set to Show, and simulate physics then.

Today `ChangeInWeaponState` reactivates `weaponGO` only when `myWeaponState` is `WeaponState.Off` and `myStats` is `PlaneStats.Normal`. The rigidbody handler clears `isKinematic` only on `PlaneStats.Normal`. Showing a weapon on `Off` reads as inverted. The companion views and syncs, `WeaponSyn`, the soul weapon views and the game managers' alive checks, are all moving to `PlaneStats.Gaming` (on `MSOnlinePlane`, or on `OnlinePlaneController` in one manager) and `WeaponState.Show`. So `Gaming` is probably the state a plane sits in during play, and checks against `Normal` probably never match then.

I could accept both `Normal` and `Gaming`, but that keeps two meanings of "in play" alive. Instead I will key both checks on `Gaming`, and the show check on `WeaponState.Show`. The null guard on `weaponGO` stays. In the rigidbody handler, the `Gaming` check runs after the branch that sets `isKinematic` true, so it gets the final say. The comments still describe `Off` and `Normal`, so they need revising to match.

A test should pin down three things. `Show` together with `Gaming` activates the weapon. `Off` together with `Normal` no longer does. A plane entering `Gaming` ends up non-kinematic.